The solo-battle end-to-end test checks the victory sound by loading the "Battle/WonEffect" resource and reading a play counter on its sound component. This ties the test to a prefab's internals. The test should confirm the win sound through what the sound system actually plays, so it reflects real audio behaviour and survives changes to how the effect is built.

Right now SoloBattleWonRunsFromStartToTheRegionList loads the WonEffect prefab and gets its SEContainer. It records playCount before the battle and later asserts the count went up by one. That only proves something bumped a counter on a shared prefab asset. It does not prove the sound system played the effect, and it ties the test to SEContainer's internals. The better signal is the sound manager's own record: SoundManager.Instance.sePlayer.playingSENames. I'll wait with Game.Wait until it contains "WonEffect".

I place that wait after the boss-flinch message and before the check that the scene reaches SoloBattleRegionList. The sound plays during the win sequence, so checking after the scene change could miss it if the name has already cleared from the playing list. With the counter gone, the Jalriren.Sound using becomes unused, so I drop it. I should check that SoundManager resolves through the namespaces that remain. The test should still pin the battle result of 1, the owned-unit state and the null battle.